The collect-item code keeps calling ToString() on the item's tag, which is already a string, so the PlayerPrefs tally and debug log lines are noisier than they need to be. Tidy these redundant conversions without changing the per-tag counting or the log text.

When an item is collected, GameManager destroys it, bumps ItemsCollected, and increments a PlayerPrefs integer keyed by the item's tag. It then logs the tag, the word "Collected", and the stored count. Every one of those uses writes CollectedItem.tag.ToString(). A GameObject's tag is already a string, so the call returns the same value and only adds clutter. The same habit shows up elsewhere in the project, where .gameObject is called on results that are already GameObjects and ToString() is called on string concatenations, so this is part of a wider cleanup.

I am dropping only the ToString() calls. The key, the arithmetic, and the concatenated log message stay exactly as they are, so counts stored from earlier sessions keep reading and incrementing under the same keys. Accessing the tag after Destroy is unchanged, because Destroy is deferred until the end of the frame. A quick check should confirm that collecting an item still takes a stored 2 to 3 under its tag and logs the same text as before.